A CPU whose hand already holds a winning card still uses its special ability, when it should keep the special for later. The "can I win?" check in Main never fires in practice, so the CPU spends its special for nothing. A test should pin down the intended behaviour.

In Main, for each card in the CPU's hand, the check adds that card's type to player[plId].counter. It then counts the results of JudgePresen on that counter and takes the card back out, returning false if the count is at least 100. That threshold looks unreachable, so the early return never fires. A winning hand falls through, and the CPU goes on to use its special anyway. The intent is clearly "if any card would complete a Presen, don't spend the special". The threshold should therefore be at least one Presen. I'm not reworking the loop or the counter bookkeeping.

For the test I want a Lv1 CPU (lv: 0 in NextCpuHolds, matching the existing helper). I give it a counter that is one card short of a Presen, Counter("0300000"), and force every card in its hand to type 1 so any play completes it. After the human clicks a card, the CPU's frame should have no Special/Lock, meaning the special was kept.